The same millisecond schedule parser, which turns strings like "5 minutes" into milliseconds, is copied into several route classes in the TalroTix.Routes.OT namespace, including this one. The copies are identical in logic, but each has its own comments, and the copies can drift apart over time. The redundant copy in this class should go, so that schedule-to-milliseconds conversion has a single definition. ParseScheduleToSeconds stays where it is.

Today ParseScheduleToMilliseconds here works like the other copies. It returns 0 for null or whitespace input, and it requires exactly two space-separated tokens. The first token must pass int.TryParse. It matches the unit case-insensitively, including the misspelled "milisecond"/"miliseconds" forms. It multiplies in long and clamps to the int range, so "25 days" caps at int.MaxValue instead of wrapping. An unknown unit yields 0. Because the logic is the same in each class and only the comments differ, I am removing this copy along with the matching ones in the other route files. I am not patching each copy separately.

The main risk is call sites. Any code calling ParseScheduleToMilliseconds unqualified inside this class, or qualified with this class's name elsewhere, needs a look. It has to be pointed at whichever definition the project keeps, or it will no longer compile. ParseScheduleToSeconds is untouched. A test on the remaining parser should pin down that "5 minutes" gives 300000 and that "25 days" clamps to int.MaxValue. It should also check that "-5 seconds" gives -5000, and that malformed input such as "5minutes" gives 0.